The Xamarin.Forms code still lives under the old `Fenvelia.Dorlaria` root namespace. The product's namespaces are moving to `Fenvelia.Mikro`, and the selection popup `CariAdresSecimi` has to move with them. Otherwise it can no longer resolve types, or be resolved, once the rest of the code base is renamed.

`CariAdresSecimi` is declared in `Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim`. It imports `Fenvelia.Dorlaria.CariHesaplar`, `CariHesaplar.CariAdresleri`, `Utility` and `XamarinForms.Gorunumler.Parcalar`; the last of these is probably where its base, `PopupGorunumBase`, comes from. Pages such as `EvrakGirisiDetay`, `YeniCariOlustur` and `ZiyareteBasla` are moving to `Fenvelia.Mikro` and import `Fenvelia.Mikro.XamarinForms.Gorunumler.Secim`. If this file stays behind, their references to the popup break, and its own imports stop resolving too.

The simplest correct move is to rename the namespace declaration and every `Fenvelia.Dorlaria` using directive to `Fenvelia.Mikro` and touch nothing else. Adding aliases or keeping both namespaces would just prolong the split. Because this is a partial class, the XAML half probably carries an `x:Class` and xmlns entries with the old namespace, and those need a look so that both halves still meet. The same goes for fully qualified `Fenvelia.Dorlaria.` references written inline, like the casts in `CariDetayiEkstreYeni`. A clean build is the real test: it fails on any leftover `Dorlaria` reference.